When a watched file sits in a folder whose path has capital letters, deleting or renaming it does not work as expected. The removal is not reported reliably, and the file can stay in the watched list. Unwatching it by its real name can even throw. Watched files should be reported and dropped whatever the case of their path, and the reported name should keep its original case.

WatchFile stores its key in lower case, but the lookups elsewhere use the path exactly as the file system reports it. The deletion handler checks _excelFiles with fi.FullName. The rename handler checks _excelFiles and _watchedFiles with f.FullName. UnwatchFile indexes _watchedFiles with whatever name it is given. Any path with a capital letter therefore misses. For a folder like "Cap" holding "Report.txt", a spreadsheet check fails and the watched-file branch of a rename is skipped. In UnwatchFile the cast yields null, so setting EnableRaisingEvents throws. The fix is to compare keys the same way everywhere. The other option, storing keys in their original case, would only move the mismatch to callers who pass differently cased names.

I'll lower the name inside UnwatchFile itself, so every caller gets the same rule, and update its summary to say so. In the handlers I'll lower only the lookup key. The fileName and oldName handed to event subscribers stay as fi.FullName or f.FullName, so users see the real path. The deletion branch for plain watched files probably passes through UnwatchFile, but that still needs a look. A test should create a temp folder with capitals, watch "Report.txt", delete it, and wait for FileRemoved. It should then assert that the reported name equals the original-case path and that WatchedFiles is empty.